The checkout flow test opens the convocation details page but never checks how the selected date is shown. A convocation for tomorrow should display its date as day/month followed by "(Amanhã)". The test should verify this so a regression in the date label gets caught.

In CheckoutTests, the test navigates to ConvocationDetailsPage with a details object and waits for the page. It then types into Observations and taps Continuar. Nothing asserts what the page renders for the date, so the relative-day label could break without any test failing. The details fixture probably sets DateDetails.SelectedDate to tomorrow, so the page should show the dd/MM date followed by " (Amanhã)".

I'll add one assertion right after the page appears and before any interaction. It builds the expected text from details.DateDetails.SelectedDate formatted as dd/MM, rather than from a hard-coded string, so it holds on whatever day the test runs. Screen.Describe(page, []) already gives a text view of the page, so a Contains check on it fits and doesn't depend on which control holds the label. The one thing I still need to confirm is that the fixture really picks tomorrow, or the expected "(Amanhã)" suffix won't match.